Navigation history today records only views that select an inventory object. A visit to the home page, or to any main view with no object, never enters the history. Back and Forward therefore skip it, and the code would fail if it ever met an entry without an object. The history should also work when the component has no inventory view of its own. Users expect Back to return them to the home page as it does in a browser, so these object-less views need to be real history entries.

Today each history entry pairs a ViewID with a ManagedObject. NavigateBack and NavigateForward walk the history looking for an entry whose object still has an inventory node. They call obj.Service.Inventory.GetNode(obj) and drop any entry that returns null. NavigateTo switches the main view only when mInventoryView.InventoryViewType differs from the entry's view, and then it always sets mInventoryView.NavView.SelectedObject. An entry with a null object would throw on obj.Service in both walks. mInventoryView is dereferenced with no check, so the history depends on having its own inventory view.

I want a plain AddToHistory(ViewID) overload that records a view with no object, such as the home page, by passing null to the existing method. The walks then stop tracking an InventoryTreeNode and use a bool "found" instead. An entry counts as found if its object is null or GetNode returns non-null. A null-object entry can never go stale, so it is never removed. I don't need the node itself, only whether it exists, so the bool is the simpler test. NavigateForward keeps its current shape: it removes at marker+1 and advances the marker only on a hit.

In NavigateTo I fall back to Common.Globals.TheApp.MainView.InventoryView when mInventoryView is null. I call SetActiveView if there is no inventory, if the view type differs, or if the entry has no object. The last case matters because the home page does not have to match the inventory view's type, so the code must switch explicitly. I set SelectedObject only when there is an object. One edge case still needs a look: an entry with an object when no inventory view exists at all. The second fallback expression could then be null, and probably only real callers guarantee it isn't. Whoever shows the home page or similar views must call the new overload. I still have to check where that happens, and that the mNavigating flag suppresses re-recording on that path too.

Tests should pin several things down. Back from an object view returns to a previously recorded home entry and activates that view. Stale object entries are still pruned in both directions, but object-less ones are kept. Forward across a mix of null and live entries lands on the right marker. Navigating to a null-object entry changes no selection.